Several public member names in the application are misspelled. The guardian's reflect skill is exposed as `Refflect`, the damage coefficient as `DamageCofficient`, and the attack speed summary as `AttackSpeedThreshholds`. Other identifiers are also misspelled. The names should be spelled correctly so the code is easier to read and search. Behaviour and output should stay unchanged.

In the Guardian class, the second skill built from `SkillAbility[0]` is stored in a readonly field named `Refflect`. The DPS calculation reads the base class's `DamageCofficient` to compute the level exponent. Both names are typos. Because they are public, fixing them in this file alone would break every reader. The guardian stats text builds its "Reflect" section from `guardian.Refflect`. The skill's `GetMaxValue` reads `Owner.DamageCofficient`. The maiden stats text reads `AttackSpeedThreshholds`.

The rename therefore has to go through the whole solution in one step. That covers the field declaration and the constructor assignment in the base class, plus each caller. I'm doing a straight rename and not keeping obsolete aliases. These members seem to be used only inside the solution, though other uses still need a look. While I'm at it, I'll tidy a few misspelled locals: `acraftReward`, `currenHeroItems`, and the `Que` loop variable. Nothing numeric changes, since the Math.Pow expressions keep the same operands. A test only needs to confirm the build succeeds and that guardian DPS and stats text match their previous values.